Time zones on the Eldenia time zone table don't read back under the number they were set with. Zone 1 returns the wrong entry, and zone 60 can't be read at all. GetTimezoneElement should take the same 1-to-60 numbering as SetTimeZoneInterval, so that setting and getting a zone agree.

Right now GetTimezoneElement takes sElement from 1 to 59. It checks (uint)(sElement - 1) <= 58 and then indexes timeZone[sElement] directly. So asking for zone 1 returns timeZone[1], the first slot is never reachable, and 60 falls outside the check and returns null. The doc comment even records this as intended. SetTimeZoneInterval, according to the caller's expectation, numbers zones 1 to 60. A zone set as 1 therefore can't be read back as 1. I'm treating the getter as the thing that's off, not the setter, because the other accessors use 1-based numbering.

The fix is to widen the bound to 59 on the unsigned sElement - 1 comparison and index with sElement - 1. I'll keep the unsigned trick, so 0 and negative values still wrap and return null. This assumes timeZone holds 60 entries, which I should confirm where the array is allocated. I'll also rewrite the comment. A test should set intervals on zones 1 and 60 and read back their start values through GetTimezoneElement(1) and GetTimezoneElement(60).